Calling UpdateTotalTimeWorked on an incident that has not been saved yet goes to the data store with an identifier that matches no stored incident. A new incident has no work history to total. It should return without touching the store, so new-incident flows work cleanly.

Right now UpdateTotalTimeWorked builds an IncidentLoadSpan with only TotalTimeWorked set to load. It then calls IncidentService.Get with currentIncident.Identifier and works from the incident it gets back. For an incident where IsNew is true, nothing has been stored yet. That lookup has nothing to find, and what Get returns in that case (probably null or an error) is what the rest of the method would have to deal with. I'm told the page refreshes its history before the first save, so a call on a new incident is likely, not rare.

The simplest fix is to return at the top of the method when currentIncident.IsNew is true, before any load span or Get call. That way there is no store access and the incident passed in is left unchanged. I prefer this to null-checking after Get, because it avoids a pointless round trip and says plainly why there is nothing to do. A test should check that a new incident comes back unchanged and that Get is never called. It should also check that an already-saved incident still gets its total updated as before.